The invoice screens read their colours from the module settings and pass them to `Color.FromHex`, but every lookup is wrapped in a `.ToString()` call. This happens on the invoice detail page, for the labels, divider lines and the "Pay Invoice" button, and on the invoice list page, for the navigation bar colours. The values are meant to be hex strings already, so the extra conversion is clutter and hides what type the settings actually hold. The lookups should pass the setting values straight through. The colours the user sees must not change.

On the invoice detail page, every colour comes from an indexer lookup on the module settings: `invoice_text_color` for the text and the divider lines, and `invoice_background_color` for the page and button backgrounds. Each result has `.ToString()` called on it before it goes to `Color.FromHex`. This applies to the amount, description and total labels, the page background, the "Balance" and "Total" headings, and each line item's labels. It also applies to the payment button's background and text, and to the `BoxView` built in `addHorizonalLine`. The invoice list page does the same thing with `Module.color` and `Module.textColor` when it sets the navigation bar colours.

The `.ToString()` calls look like a leftover from when the settings values were typed loosely, probably as `object` or a JSON token, so a string had to be forced out of them. `Color.FromHex` takes a string. If the settings dictionary and the `color` and `textColor` members are typed as strings, the conversion does nothing except add noise. Before I remove it, I need to check the declarations on the module type. If the values are still `object`, dropping the call will fail to compile, which is a clear signal but not something to find out by accident. If they are a JSON token type, the implicit conversion to string could behave differently from `ToString()`, so that has to be confirmed too.

I could add a small helper that looks up a setting key and returns a `Color`, and route every site through it. The repetition here suggests one. But that is a wider change than the task asks for. The goal is to drop a redundant conversion at each call site without changing how colours are resolved, so I'll keep every lookup where it is and only remove the `.ToString()`. Both files get the same treatment so the invoice pages stay consistent.

The page uses both `module.settings` and `Module.settings` in different places, for example the text colours versus the background and button colours. It is unclear why the casing differs. I'm not changing which one each site uses, so whatever it resolves to today stays the same.

Edge cases: a missing key still throws from the indexer exactly as before, because the lookup itself is unchanged. A null value is different. Today `.ToString()` on null throws a `NullReferenceException` before `FromHex` is reached. Afterwards the null goes straight into `Color.FromHex`, and how that method handles null still needs a look. An empty or malformed hex string reaches `FromHex` either way, so that behaviour is untouched. If the values were already strings, `ToString()` returned them unchanged, so well-formed settings produce identical colours.

For testing, the main check is that the project compiles, since that confirms the settings members are string-typed. Beyond that, a test should build the invoice detail page with known hex values for both colour keys. It should assert that the labels, the divider, the page background and, for an unpaid invoice, the payment button get exactly those colours. A similar check should confirm the list page's navigation bar colours still match `Module.color` and `Module.textColor`. It is also worth pinning down what happens when a colour setting is absent or null, so that any difference in failure mode shows up deliberately rather than at runtime.